The Meta4 export page does not correctly list an employee's approved vacation time for a chosen period. An employee with two consecutive approved vacation days should appear as one span, showing the dates, the employee number, the name and type FA. The export is only useful if each span carries the right data in the right fields.

Today GetEmployeeDatePeriodVacations only hands off to the shared PeriodVacations helper with an "approved = 1" filter. Meta4's JoinVacationsPeriodes builds its spans by column position, so it needs this order: idEmployees, idVacations, startDate, endDate, observations, number, emplName, depName, the day count, old. Whatever the helper returns probably does not match that, so the spans come out wrong. Changing the column order inside PeriodVacations would shift every other caller that relies on it. So I will give this method its own query. It returns the Meta4 columns first and then comments, idDepartment and rhEmployeeNumber, which the other callers of this method read after them.

The query keeps the approved filter. It skips soft-deleted rows in both Vacations and EmployeeVacations, and it uses a LEFT JOIN to Department so an employee without a department is still listed. It keeps any vacation that overlaps the range. The end bound runs to the last second of endDate, so a vacation on the final day is included. Rows are ordered by startDate, which the joining step probably needs to merge adjacent days. A test should add two approved one-day vacations on consecutive days and check that Meta4 shows a single FA row with the employee's number and the first day's date.